The document export command and the structured BOM export command each keep their own private flag to remember that the project save failed, even though a failed save already breaks the command. Two records of the same state can drift apart. After a broken save, export should stop based on the command's own canceled state, with nothing extra to keep in sync.

Right now SaveProjectWithProgress in CmdExportDocumentsR stores the negated result of SaveProject in _saveFailed and calls BreakCommand when the save fails. Both callers then check _saveFailed before going on to Process or the step loop. CmdExportStructuredBomR does the same with _projectSaved. The flag adds nothing, because breaking the command should already mark it as canceled. Checking IsCanceled instead gives one source of truth, and I can drop the field completely. The save-and-break logic collapses to a single if on SaveProject().

I still need to confirm that BreakCommand sets IsCanceled synchronously before it returns. If it does not, the early return would stop firing.

One difference in behavior: IsCanceled is probably also true when the command was canceled by some other path before or during the save. Returning early in that case is also correct, since we should not export from a command that has already been canceled.

The structured BOM command gets the identical edit, so both stay consistent. A test should pin down three things:
- When SaveProject returns false, the command is broken, IsCanceled is true, and Process is never reached.
- When the save succeeds, Process runs as before.
- In the document export path, the step loop after BeginProgress does not start after a failed save.